In the CL wizard, a combo box setting whose default value is not one of its listed items starts with nothing selected. Validating the page then crashes. Validation should go through and store an empty value for that setting, so the wizard can still be completed.

When the wizard builds a combo box setting, it fills the box from the listed values and sets SelectedItem to the setting's DefaultValue. If that default is not in the list, the assignment leaves nothing selected, and SelectedItem stays null. The validate step for SettingType.ComboBox then calls SelectedItem.ToString() to fill set.setValue. That throws a NullReferenceException whenever nothing is selected, and the comment beside the builder already warns about it.

I want to keep the builder as it is and not force a selection such as index 0. Doing that would quietly pick a value the configuration never asked for. I will make the read in validate tolerate null instead. Convert.ToString returns an empty string for a null object and otherwise calls ToString, so the normal path stores the same value as today. I will also update the builder comment, since validate will now store an empty value rather than throw. Whether an empty setValue is acceptable further along probably still needs checking. A test should build a combo setting whose default is not in the list, run validate, and expect an empty setValue with no exception.